The roaming wolf starts ahead of the player's spawn, near the path a new player takes when pushing forward. That risks an early fight that interrupts or pushes the player. The wolf should start somewhere out of the way, so walking forward from spawn is undisturbed. It should still respawn and still not count as a directly placed enemy.

Right now the scene builder creates the wolf with `Enemy(null, "Wolf", new Vector3(-30, 0, 40), false, true, 100)`. It then clears `isPlacedDirectly` and adds `EnemyRegenerate`. The new play tests drive the player straight along +z from `MainScene.SpawnPoint`: a walk, a run, then several seconds of fast running, measuring z distance and stamina. A wolf at z 40, offset only 30 in x, probably sits close enough to that line for its aggro to pull it in. Its contact would then knock the measured distances around. I still need to look at its detection range to be sure.

I'd rather move the spawn than disable the wolf in tests, because the open area in front of the spawn should be clear for real players too. I'll put it at (60, 0, -60), behind and to the side, well away from the raptor guards and boss near z 160–170. Everything else stays as it is: the health value, the flags, `isPlacedDirectly = false` and the regenerate component. I still need to check that the new spot is on walkable ground. The joystick tests already pin down the result: forward movement and stamina drain should match the expected ranges with no enemy interference.